The startup tests check the chosen quality level by reading the engine's global quality setting. That ties them to engine state the test harness may not reliably reproduce. They should verify the game's own saved quality choice, including on low-memory devices, so they stay meaningful and stable.

Right now the default-startup test asserts both QualitySettings.GetQualityLevel() and Status.savedProperties.quality equal 1. The low-memory test (clearData set, SystemInfo.graphicsMemorySize at 128) checks quality only through QualitySettings.GetQualityLevel() against 0. Both lean on the engine's global quality state. That probably isn't something our test engine models faithfully, and other tests are being moved off similar engine-only calls too, such as FindObjectsOfType, GetComponents, truck.rigidbody and Vector3.Distance. What the game actually decides and persists is Status.savedProperties.quality, and that is the behaviour worth pinning.

In the default test I simply drop the QualitySettings assertion, because the saved quality of 1 is already checked. In the low-memory test I swap it for an assertion that Status.savedProperties.quality is 0. The test should pin down that a fresh install on a 128 MB device persists the lowest quality. It should also keep checking that cinematics are off and coins are zero.